On Mono, once the main scheduler window is on screen, adding a task or refreshing the task list can crash or leave the wrong task selected. The newly listed row should end up selected, so that Edit and Run act on the task the user sees highlighted, including after a run refreshes the list.

Today C_TasksGrid_SelectionChanged reads SelectedRows[0].Cells[1].Value and calls ToString on it. On Mono, with the form shown, the grid selects a row while Rows.Add is still filling it, so the event fires while that name cell is still null. The result is a NullReferenceException, or a selectedTask that never gets the real name. updateTaskList then sets CurrentCell to rowIndex, but that is not enough to reliably bring the handler back once the row holds data.

I make the read null-tolerant and, at the end of updateTaskList, call the handler myself. That re-reads the now-complete row and updates the buttons. I prefer this to suppressing the event during the fill, which would need a flag and would still leave the final state unsynced. Tests need the MainForm to be shown, because only then does Mono select rows. They should check that Edit after Add loads "daily", and that a second Run still acts on the row left selected after the refresh.